The lexer error class for the query-view formula parser, and similar parser and query-view classes, point at the Java runtime library through a namespace called `pritatix` (`pritatix.lang.Error`, `pritatix.lang.String`, `pritatix.lang.StringBuilder`, `pritatix.lang.Integer`). The runtime these classes are meant to use exposes these types under `java`. As a result, the classes do not line up with the rest of the code that uses the runtime. All of these references should use the `java` namespace, and the existing lexical-error messages and escaping behaviour should stay exactly as they are.

Today `TokenMgrError` in the formula parser exceptions namespace derives from `pritatix.lang.Error` and has `using pritatix;` at the top. Its `addEscapes` helper walks the input with `pritatix.lang.String.instancehelper_length` and `instancehelper_charAt`. Any character below a space or above 126 that is not NUL and has no escape of its own becomes a `\u` escape. The code does this by appending `Integer.toString(chCode, 16)` to "0000" and keeping the last four characters through `instancehelper_substring`. `LexicalError` builds its "Lexical error at line … column …" message with `pritatix.lang.StringBuilder` and `String.valueOf`. The logic is fine. The problem is that the namespace it uses is not the one where the runtime's `java.lang` types live, so this class does not fit with the rest of the codebase.

The fix is a pure rename: `pritatix` becomes `java` everywhere it is used as a namespace root. That covers the `using` directive, the base class, and each fully qualified call. I keep the fully qualified form, for example `java.lang.String.instancehelper_length`, rather than adding `using java.lang;` and shortening the calls. A bare `String` or `StringBuilder` would clash with `System.String` and `System.Text`-style names, and qualifying each call avoids that ambiguity. It also keeps the edit mechanical and easy to review.

The same rename is needed in the selector parser's `TokenMgrError`, which uses the `global::` prefix. It is also needed in the selector `ParseException`, which extends `pritatix.lang.Exception` and calls `System2.getProperty`, and in the INA query-view member class with its `using pritatix.*` block. There are probably more files in the project that reference `pritatix`, so I should search the whole solution to make sure none are left behind. I also need to check that the project references an assembly that actually exposes `java.lang.Error`, `java.lang.StringBuilder`, `java.lang.Integer` and the `instancehelper_*` statics. Otherwise the build will fail on every renamed reference.

Behaviour must not move, and a few edge cases need care. The pooled `BiStringBuilder` from `BiStringBuilderFactory.getNextAvailable` is untouched, and it is still released only through `resolveAndRelease`. NUL characters are still dropped. The hex padding still relies on `Integer.toString(chCode, 16)` producing lowercase digits and on substring from length minus 4 to length. `LexicalError` still prints "<EOF> " when `EOFSeen` is true and otherwise prints the quoted, escaped character followed by its decimal code. The other `TokenMgrError` calls `Integer.ToString` with a capital T, so I will keep whatever casing each file already uses and not normalise it.

Tests should pin down the outputs, not the namespaces. `addEscapes` on a string containing '\0', '\b', '\\', a control character and a non-ASCII character such as 'é' should drop the NUL and produce the expected escapes, including a four-digit lowercase "\u00e9". `LexicalError` should be checked for both EOF and non-EOF input, with the exact resulting text compared. A construction test should also confirm that `TokenMgrError` can be thrown and caught as `java.lang.Error`.